On Mono, the add-in's saved settings do not survive a round trip. A setting still at its default is written out empty, so after a restart a field such as the ticker text box can come back blank instead of holding its default. Resetting to defaults on Mono re-saves the current in-memory values instead of restoring the defaults. The window tests hide this by resetting settings at the start of each test. Settings should save and reset the same way on every runtime, and the tests should check the stored values without that workaround.

Right now every test in MainWindowTests opens its host through a private Start helper. It builds a Host and then calls Settings.Default.Reset(), and its comment says why: on Mono the first Reset in a process saves and reloads the stored values. So the tests depend on that quirk to get a clean state. The settings test, SettingsAreKeptWhenAskedAndDefaultsRestored, closes and reopens the window without reloading from storage. That means it mostly reads values back from memory, and the store itself is never really checked.

I see two separate faults in Mono's settings provider. First, when a setting is still at its default, the provider writes it as an empty value. Anything the first start saves without touching it will then read back as an empty string, not its default. Second, Mono's Reset does not go back to the defaults. It saves what is in memory again. Neither fault belongs in the tests. Both belong in the generated settings class, where every caller will get the fix.

For saving, I will override Save in the settings class. It walks Properties and assigns each setting its own value, Me(name) = Me(name), before calling MyBase.Save(). Assigning the value marks it as explicitly set, so the provider writes the real default text and not an empty value. On .NET Framework this should make no difference, because the same values are written either way. For Reset, I cannot rely on the base method on Mono. So I will shadow Reset: set each property to the default taken from a fresh SettingsPropertyValue built from its SettingsProperty, then call Save. Because that Save is the override, the defaults are written out in full. The other way to do this would be to keep patching around the problem in the tests, as Start does now. But that only makes the tests pass; real users on Mono would still lose their defaults.

Since Reset is shadowed and not overridden, only callers that hold the concrete settings type will get the new behaviour. I still need to look at where the form and Host call Reset, and make sure they go through Settings.Default and not a base-class reference. I also need to check how the generated file is handled. If the designer regenerates it, these members may have to move into a partial class so they are not lost.

With the fix inside the settings class, Start has no job left. Every test can just say Using host As New Host(True), or Using New Host(False) for the pro run in the export test. Host probably resets or prepares settings on its own, but I should confirm that. Otherwise the tests may start to depend on the order they run in.

The settings test should prove the stored round trip. Right after the first open, I close the window with saving still unticked, call Settings.Default.Reload(), and reopen. Then I assert that TickerTextBox reads "|". This catches a default that was saved as empty. I will also call Reload after each of the later closes. That way the asserts on preset index, keep-alive, URL and tickers, and the unticked ShowProgressCheck, read from what was written and not from memory.